Converting the intermediate text form back to binary breaks for floating-point fields when the machine's culture uses a comma as the decimal separator. A value like 0.5 is read with the current locale and comes back wrong or fails to parse. Round trips should give the same result no matter which culture the process runs under.

In the converter, the fallback branch that turns a string from the intermediate form into a field value calls Convert.ChangeType(value, t) without a format provider. That uses the current culture. The intermediate text is probably written in a culture-neutral form, so under a culture whose decimal separator is "," and group separator is ".", a string like "0.5" can be misread as a grouped number or rejected. The existing round-trip test never catches this. The Sample type has no double field, and the test runs under whatever culture the host happens to have. The fix is to pass CultureInfo.InvariantCulture to ChangeType. I prefer that to parsing each numeric type by hand, because one argument covers every IConvertible target that goes through this path.

For the test, I give Sample a double Ratio that defaults to 0.5, so a fractional value goes through the converter. I build a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Only IntermediateToBinary, BinaryToIntermediate and the assertion run under that culture, and the test asserts that the intermediate text comes back unchanged. CurrentCulture is restored in a finally block so other tests are not affected. I still need to check whether the writing side formats numbers under the invariant culture too, because the test's equality depends on it.